The debt-closing tests for the Logo environment only check one thing today: without a licence, the apply and revert jobs refuse to write. Nothing runs the real Logo objects worker against a Logo-shaped database to prove that a FIFO plan closes the expected rows, updates PAID, and can be reverted correctly. I want a test that covers this full apply-and-revert round trip with the real worker. It must also not clash with other tests that start workers, because the worker's database connection comes from a process-wide environment variable.

The existing class covers the ajan-hosted job path. It builds the job the way the program does, with AddErpAjan, the BT_ tables and the job runner. Its licence-related test asserts that both the apply and the revert job report "lisans" in their error and write nothing. So everything downstream of that gate is untested: LogoKapamaOrtami's candidate query, its lock, its closer, its snapshot, and the actual lobjects calls. I want to exercise that code with the real worker process rather than a fake. Fake-call tests would not catch mistakes in method names, parameters, or how PAID moves.

I don't want this test to be about the licence gate. I'll give LogoKapamaOrtami its own ILobjectsCagirici. It lazily starts a LobjectsWorker on the first CagirAsync, using LobjectsWorker.YolCoz on the connection settings, logs in with GirisAsync, and forwards each call. It is IAsyncDisposable, so the worker process goes away with the test. I'll keep it as a private nested class because nothing else needs it.

The worker process does not get the connection from the test directly. It inherits it through the LOGO_NESNELERI_SQL environment variable, and its log folder comes from Logging__WorkerDirectory. Both are process-wide. So any test that sets them could change another test's worker mid-run. I'll define a collection with DisableParallelization and put this class in it. Other test classes that start workers, probably the LogoWorker tests whose WorkerYolu I reuse, should join the same collection. I still need to check that they do. The connection settings get written into AjanAyarlari through LogoAyarlari.YazAsync with the test's connection string. One wrinkle is worth a comment: the string sent to the worker at login is built from LogoSqlBaglantisi.Dize, which sets no Encrypt option, and SqlClient then asks for TLS. That matters when the test container's SQL Server is involved.

The flow then mirrors the real job with the runner left out. First it creates a definition for firm 901, period 1, with direct-close mode. It resolves the Logo context, plans with FifoPlanlayici from AdaylarAsync, and applies with BorcKapamaUygulayici while holding the lock from KilitAsync. It uses the environment's closer and snapshot. Then it reverts with BorcKapamaGeriAlici. I'll read the sum of PAID from LG_901_01_PAYTRANS through AjanSql with a fixed connection, so I am checking what the worker actually wrote rather than what the result object claims.

The seeded data gives concrete expectations. Three rows close. Each match raises PAID on both sides, so the sum goes from 100 to 100 plus two times 1,400, which is 2,900. The revert has an important edge case. Cariler come back in reverse order. The closed line of 120.002 was already partially paid before the run (PAID 100), so the reverter must skip it rather than undo something it did not fully own. 120.001 is reverted. After that the sum should be 500. This is not back to 100, because the skipped cari's share stays.

The test therefore pins down several things. The run must not stop, and if it does, DurmaNedeni is the failure message. It pins the count of closed rows and the PAID totals after apply and after revert. It also pins the exact ordered list of (CariKodu, Durum) pairs from the revert. The order check guards the reverse-order rule, and the Atlandi entry guards the rule that partially pre-paid lines are not reverted.